On the shared passwords page, the grid rows come up without the controls that matter most. The link that opens a password is missing, and so are the account labels (locked out, domain or local user, managed or unmanaged) and the expiry and availability labels. Those controls live in RadGrid1's first seven columns, and the page hides those columns when it initialises, so users cannot open an entry or see its state. The rows should show these controls in visible columns. The base class's grid handlers should still find the column UniqueNames they rely on.

RadGrid1's columns 0 to 6 (control numbers 207 to 272) are built in this file. They exist so the grid handlers in the base class passwords_Shared_viewpasswords can look up their UniqueNames. Page_Init hides them. Their item templates also hold the per-row controls. The ImageName column's template (the one that adds control209) also adds an Image (210), a LinkButton (212), a DropDownList (215) and the literals around them. The template that adds control240 also adds four Labels (241 to 244), a literal (248) and a trailing literal (255). The template built by control257 adds three more Labels (258 to 260). All of these render inside hidden cells, so the view link and the account and expiry labels never reach the user.

The cause is where the controls sit, not how they are built. Each __BuildControl method makes a new control every time a template is instantiated, so I can move the calls into the templates of visible columns and leave the build methods alone. The columns I'm moving them into are 322, 329 and 356. The image, link button, dropdown and their literals go into the template built by control323. The labels 241 to 244 go into control330. Labels 258 to 260 probably go into the template under 356; that still needs a look.

I could instead stop hiding columns 0 to 6 in Page_Init. I'm not doing that, because those columns belong to the base class's handlers, and showing them would add a set of cells laid out for a different purpose. The new comment at the top of the file explains the split: the hidden columns keep their UniqueNames, and the controls that must show live in the visible columns.

Some details need care. Once its other children are gone, the hidden ImageName column's template keeps just control209. The 240 template keeps 240 and 255, and I renumber the locals so the declaration that remains reads cleanly. The 257 template ends up with no children, so I drop its parser variable too, which avoids an unused local. Labels 245, 246 and 247 leave the visible templates, and where they end up still needs checking. I also need to confirm that the base class finds these controls per grid item by ID and not through a particular column's cell. If it goes through a cell, moving the controls would break the lookup. Column 322 also changes its UniqueName from ChangePasswordType to Title and its header to "Title". Any handler that looked up ChangePasswordType needs a look.

The ID of each moved control has to stay the same, because the handlers and the rendered markup depend on lblpw_LockedOut, lblpw_ChangePasswordDomainUser, lblpw_ManagedAccount and the rest. The hidden columns must keep their UniqueNames so the handlers still resolve them.

Tests should render the page and check each row. A row whose user the directory reports as locked out should carry lblpw_LockedOut. A row with Reason 4 should too, but Reason 2 should not. AccountType 2 should give the local-user and managed labels. Reason 1 should show the expired label. IsNonCompliant should show the non-compliance label. A row checked out by another user should show lblpw_NotAvailable. Turning on the local administrator account setting should switch a domain account to the local-user label. The page test should also check that the visible names list in the expected order, and that a veiled entry stays out.